The click-handler lambdas in UIBaggage's setup end with bare `return;` statements that do nothing. They add noise and make the handlers harder to read. The handlers should be tidied so they read as ordinary void lambdas, with no change in behaviour.

In UIBaggage, the handlers registered through AddChildComponentMouseClick, and the callbacks passed to EventDelegate.Set for m_introBoard.onFinished, each end with a `return;` as their last statement. These lambdas return nothing, so a trailing `return;` has no effect. They appear in the outer click lambdas (the CloseBtn handler, the UseBtn handler and the one before it) and in the nested onFinished callbacks that deactivate m_introBoard.gameObject. I will delete each of these final returns and leave every other statement as it is. Control flow does not change, because each of these returns is the last statement in its block and there are no early returns to keep.

Nothing else needs to change. The delegate types these lambdas are converted to probably stay the same, since a void lambda without a trailing return converts to the same type. No new test is needed. A quick check that CloseBtn still calls ClosePopUpWindow and that the intro board still hides when its tween finishes is enough.